Bars that are sloped, or that run along the Z axis, are drawn with the wrong orientation. Only bars lying exactly along X or Y are rotated; every other pipe is drawn along a default direction from its start point. Each bar should render as a pipe running from its start to its end, whatever its direction.

Today the drawing code computes the trimmed length and then picks rotation angles from a small special case. When start and end share Z and Y, ay is set to 90. When they share Z and X, ax is set to -90. In every other case both angles stay zero. DrawPipe builds the pipe along +Z, so zero angles happen to be correct for a bar going toward +Z. They are wrong for a bar going toward -Z, for any sloped bar, and for a bar along -X, since that case also gets ay = 90. The exact float equality tests are fragile as well.

I'll derive both angles from the direction vector instead. DrawPipe rotates first about X by ax and then about Y by ay. So ax is the negated elevation, atan2 of dy over the horizontal length sqrt(dx²+dz²), and ay is atan2(dx, dz). Both are converted to degrees, and az stays 0. As a check: +X gives ay 90, -X gives -90, and +Y gives ax -90, which matches the old intent for the cases it handled correctly. A vertical bar has dx = dz = 0, so atan2(0,0) gives ay = 0, which is still fine.

Tests should cover all six axis directions and a diagonal bar. I still need to confirm DrawPipe's rotation order before relying on it.